The VencimentosBase data class in the DALPESSOAL layer does not let callers reach two numeric columns that the database now holds for each base salary row: TosybeNiaactivoVenc and AlteracoesObrigatorias. Code that loads these records cannot read or set those amounts, and the columns are absent from the class schema, XML output and column-name constants. The class should expose both as nullable double values, with the same typed access, null-checking and serialization behaviour as the existing amount columns, so that salary processing can use them.

The VencimentosBase class describes its table through a schema built once and registered with the SubSonicProviderPessoal provider under the name "VencimentosBase". It already declares columns such as Pk_VencimentoBase, ValorProcessar and Vencimento. Each has a TableColumn in the schema, a typed property, a static column accessor that returns Schema.Columns at a fixed index, and a string constant in the Columns structure. The two new database columns have none of these, so the active-record object cannot load, save or name them.

The cause is that the table has gained columns that the data layer does not describe. The same kind of drift shows in sibling classes, which are getting Valor, ValorDesconto and DispendidoAcumulado. I'll describe both fields as DbType.Double, nullable, not keys, not read-only and not auto-increment. That matches how the other amount columns in this layer are declared. I still need to confirm in the database that the columns really are nullable floating-point values and that TosybeNiaactivoVenc is spelled that way. The name is unclear, but it has to match the column exactly.

I'll follow the existing generated pattern rather than invent a different access style. Each column gets a Double property that returns 0 when the stored value is null. Each also gets an XmlIgnore HasValue companion that reports whether the value is null. Setting that companion to false writes Nothing to the column. Setting it to true fills in 0 only if the column is currently null. Callers can then tell "zero" apart from "missing" in the same way they already do for the other nullable doubles. A different pattern here would make this class behave unlike its neighbours for no benefit.

Order matters because the typed column accessors use positional indexes. In the sibling classes, putting a column in the middle of the schema forces the later accessors to shift, for example Pk_VencimentosDescontoColumn moving from index 2 to 3. Here I'll add both columns after the existing ones. TosybeNiaactivoVencColumn returns index 4 and AlteracoesObrigatoriasColumn returns index 5, and the existing accessors keep their indexes. That only holds if the schema order I declare matches these numbers. I'll also check whether whatever loads rows relies on column order beyond the names SubSonic uses.

Beyond this class, I should look for collections, queries or stored-procedure wrappers tied to VencimentosBase that list columns explicitly, and update them if they do. Any code that writes these rows through the class will now send the two new values, null when unset. That should be fine if the columns are nullable, but I need to confirm it. The XML attribute names will match the column names, which changes the serialized form of this object. Any consumer of that XML probably needs a look too.

A test should check that the schema contains both columns with DbType.Double and IsNullable true, at positions 4 and 5, and that the existing accessors still resolve to the same columns. It should also check that a fresh object returns 0 and HasValue false for both fields. Setting a value should round-trip and make HasValue true. Setting HasValue to false should clear the value back to null. Turning HasValue true on a null column should store 0. Finally, a load-and-save against a real row should prove the column names match the table.